The room list code has small readability problems. A local counter in the duplicate display ID labelling is misspelled ("Occurrure"). The level comparer stores a player level in a variable called playersX, which suggests a player count. The player count read carries a cast it does not need. I want these cleaned up so the code says what it means, with the room labels and sort order left exactly as they are.

Today, when several rooms share a display ID, the listing keeps a per-ID counter in displayIdOccurrences. It reads the counter with TryGetValue into curDisplayIdOccurrure, pre-increments it, stores it back, and appends it in parentheses, so duplicates show as "(1)", "(2)" and so on. The logic is correct, but the name is a misspelling and makes the code harder to search. I'm renaming it to curDisplayIdOccurrence and changing nothing else in that block. The default of zero from TryGetValue and the pre-increment stay as they are, so the first duplicate still gets "(1)".

In the comparer, Compare parses a level from each room's playerNickname and returns roomB's level minus roomA's, which sorts higher levels first. The temporary holding roomA's level is named playersX, which reads like a count of players. Calling it levelA matches what parseLevelFromName returns. The subtraction order stays the same, so the sort direction does not change.

The explicit (int) cast on thisRoomData.PlayerCount looks redundant. Dropping it only compiles if the property already converts implicitly to int, so the compiler will confirm that. I'm doing the same kind of tidy-up in the character configuration code, where currentConfiguration already holds CharacterElement values and the casts add nothing. Because nothing here should change behaviour, a test should check that duplicate display IDs still produce sequential "(n)" suffixes starting at 1, and that the level comparer still puts higher-level rooms first.